The main window of the program now builds its main view model itself and hands it to the licence code, but the view model does not set itself up. Its menu commands for About, Feedback, Help, Activate, Update, password, run settings and close are never created, so those menu entries do nothing. Saved application settings and recent file lists are not loaded at start. The licence code has nowhere to report cloud-licence notices or the serial number in use. The file also pulls in namespaces this build no longer needs. After the fix the menus should open their dialogs, settings should load, and licence notices should reach the status bar.

MainViewModelSpsVisu declares fields such as myActionAboutCommand, myActionFeedbackCommand, myActionHelpCommand and myActionCloseAppCommand, and myPlcLabAppSettings, but nothing in this part of the class assigns them. The main window now calls new MainViewModelSpsVisu() directly, so the class needs a constructor that does this setup. The usings also refer to namespaces this build probably no longer uses: the Actipro licensing and documentation namespaces, the software update view data, colour tools, sim data storage, sound producers, Opc.Ua, and Dorrerix.Mvvm.Commands. Removing them keeps the file down to what it actually needs.

Each command becomes a RelayCommand from GalaSoft.MvvmLight.CommandWpf. Dorrerix.Mvvm.Commands goes away, so the commands come from one command type. Every dialog is opened the same way: a view of type UserControlForDialogFrame gets its view model through MyDataContext, and then goes into Dorrerix.Dialogs.DialogFrame.DialogFrame. I am putting that in one private static helper, ShowDialogInFrame, rather than repeating the setup eight times. The dialog code in the Grafcet part news up a DialogFrame inline each time, but a shared helper fits better here because every dialog is set up the same way. The About view model takes the program name and version from Assembly.GetEntryAssembly(), using null-conditional access, because the entry assembly can be null, for example under a test host. The trial flag is read only when serialNumberInfo is non-null. The close command closes Application.Current?.MainWindow.

For the owner I only set MainWindow when it exists and IsVisible is true. WPF refuses an owner that has never been shown, and at start-up a dialog may open before the main window is visible. Without an owner the dialog still opens modal.

Settings come from SpsVisuAppGlobalData.ApplicationSettingsFile through Serialize.ReadXmlFileFromObject. I read the file only when the path is non-empty and File.Exists returns true. If the file is missing or the read fails, the reader returns null and puts a message in errorMsg. In every null case I fall back to a fresh PlcLabAppSettings. That fallback needs empty RecentFilesCollection instances for both recent files and recent folders, so that code which adds to them probably does not hit a null reference. The error message is not shown to the user at this point. A broken settings file should not stop the start-up.

The licence side needs three small entry points on the view model, and LicenseHelper probably calls them after Init(vm). LicenseManager_OnDorrerixLicenseNotifyEvent logs the notice through LoggerU. For the connection-lost and no-internet-at-start kinds it sets IsProblemInternetCloudLicense to true, and for the connection-is-back kind it sets it to false. It then raises the property change and writes the type and details to the status bar. UseSerial stores the serial number, builds a SerNrInfo from it and raises a property change for SerialNumber. SetStatusbarText sets StatusBarText and notifies. I keep these free of any checking logic, because they only pass state on to the UI. I still need to confirm that the members they touch (licenseKey, serialNumberInfo, StatusBarText, IsProblemInternetCloudLicense, PlcLabVersionInfo, LanguageDictionary, UsedSimDeviceType) exist in the other parts of this partial class with setters that can be reached.

For tests, the Serialize tests already pin down that ReadXmlFileFromObject returns null and sets an error for a missing file. A view-model test should check three things. First, with no settings file, the constructor gives non-null settings with empty recent collections. Second, every command is non-null once the constructor has run. Third, the notification handler flips IsProblemInternetCloudLicense on a connection-lost notice and back on the connection-is-back notice, raising PropertyChanged each time. Opening dialogs needs a UI thread, so that part is better left to a manual check.